In HeroSkillTrainBiz, two local variables are both called `temp`. One holds the average of physical and magic attack in the SkillDmgType.Both branch. The other holds the colon-split fields of a config string. The generic name hides what each value means and makes the code harder to read and maintain. Both should get descriptive names, and behaviour must stay exactly the same.

In the SkillDmgType.Both case, `temp` holds the integer-divided average of the hero's PhysAtk and MagicAtk properties. That average is then multiplied by list[0] and list[1] and cast to int. Further down, inside the loop over `list`, a second `temp` holds the result of splitting each entry on ':'. Each piece is then parsed as an AttributeType and passed to GetValueWithType. The two variables share a name but mean different things. The comment in the first case already explains the averaging, so the variable should say it too. I'll rename them `averageAtk` and `fields`.

This is only a rename inside each scope. The expressions, the integer division, the cast and the loop body all stay the same. No other file refers to these locals, so nothing else needs changing. If a test exists, it should check two things: the Both damage value for known attacks, such as 100 and 60 averaging to 80, and the parsed per-attribute values.